Pages that show an issue, or a page or article within it, can't easily get an issue's caption (its year and its number within that year) or its date from the issue id. They need both to label the issue and to build a page's address from the date. An unknown issue should yield empty text, not an error.

The class already loads one issue by id through eachqi(qiid). It also serialises issue lists with ids, totals and dates formatted as yyyy-MM-dd. Judging by the Id check, eachqi probably hands back an E_eachqi whose Id is 0 when nothing matches. Callers need two things. One is a caption made from Issuedate.Year and Y_qi, such as "2024年第12期". The other is the plain date string, which the new page-address helper takes as its issuedate. I'll add one method that returns the caption and passes the date out through an out parameter, so a caller that needs both loads the issue once. I'll also add a thin Issuedate(qiid) wrapper that reuses it. This keeps the date format in one place rather than leaving each view to format E_eachqi fields itself.

The edge case is an issue that doesn't exist. Both the caption and the date must come back as "", and the out parameter must be set before the early return. A test should check a known issue against its expected caption and yyyy-MM-dd date, and an unknown id against two empty strings. The views that call these methods still need a look.